The hunting journal's kill thresholds are hard-coded numbers. The kill cap, where counting stops and the reward fires, is 10000 in the kill handler, and the completion formula uses 100. These should come from the game's shared settings, so the thresholds can be tuned in one place without hunting through gameplay code.

Right now the kill handler returns early once mHuntingJournal_NumberKilled is at or above 10000. Otherwise it increments the count, and on the kill that reaches 10000 it calls reward_GenerateHuntingJournalRewardBasedOnEntityData. The cap appears as a literal twice, in the guard and in the post-increment check. If someone edits one and not the other, the reward could never fire or the count could keep climbing. I'm replacing both with cGameSettings.JOURNAL_ENTITY_HUNTING_ABSOLUTELYNOMORE_MAXKILLS so they can't drift apart. The completion formula in the formula manager gets the same treatment, with JOURNAL_ENTITY_HUNTING_KILLSNEEDEDFORJOURNAL replacing 100. These are two separate constants because "stop counting" and "journal complete" are different thresholds.

The behaviour has to stay the same. The constants should hold 10000 and 100, and the >= comparisons stay as they are. It's probably worth checking for any other hard-coded copies of these numbers. A test should confirm that the reward fires exactly once, on the kill that reaches the cap, and that later kills leave the count unchanged.